When a query or non-query command throws an exception, such as a SQL error, a connection opened in manual mode is never closed. Connections leak and are left dangling. The connection should be released whether the command succeeds or fails.

Today the query method opens the connection when ConexaoAutomatica is off and calls iAdapter.Fill into a DataSet. The non-query method does the same with iComando.ExecuteNonQuery. Each closes the connection with FecharConexao only after that call returns. If Fill or ExecuteNonQuery throws, the close is skipped and the connection stays open. This matters more now that inserts can carry engine-specific tails like RETURNING or a trailing SELECT, which some engines may reject. Wrapping only the Fill and ExecuteNonQuery calls in try/finally keeps the existing flow. It still returns 0 when AbrirConexao fails, and it still picks Tables[0] after the close. The exception still reaches the caller, just without the leak.

I won't catch and swallow the exception. Callers need to see the failure. In automatic mode nothing is closed here, as before. A test should make the command fail in manual mode and check that the exception still propagates and that FecharConexao still ran.